SpinnerGameManager reaches the game manager, level manager and game-over dialog through long, fully qualified singleton expressions such as GameFramework.GameObjects.Components.Singleton<GameFramework.GameStructure.GameManager>.Instance. These expressions are repeated on almost every line that touches the player's score, high score or coins. That makes the score and round logic hard to read and easy to get wrong when editing. Please tidy the class so each of these singletons is referred to by its plain type name. The behaviour of rounds, scoring, rewards and the game-over flow must stay exactly the same.

Right now every access to shared game state in SpinnerGameManager goes through the generic singleton base spelled out in full. That covers the reward calculations, the per-frame score update, RewardCoins, the round-end code and StartNewRound. For example, GetCoinsRewardForWatchingVideoAds reads Player.HighScore through Singleton<GameFramework.GameStructure.GameManager>.Instance. The round-end code compares Score with HighScore by expanding that same expression four times in two lines. The logic underneath is simple, but the noise hides it. The high-score comparison in particular is hard to check by eye.

The cause is only how the references are written. The file already imports GameFramework.GameStructure, so GameManager resolves by its short name. The other two types live elsewhere. LevelManager is in GameFramework.GameStructure.Levels and GameOver is in GameFramework.UI.Dialogs.Components, so I need to add using directives for those two namespaces. With them in place I can write GameManager.Instance, LevelManager.Instance and GameOver.Instance directly.

I could also cache the player in a local or a property, something like a Player accessor on this class. That would shorten things further, but it means new members and a question of when the cached reference goes stale. It might go stale if the player object is swapped. Going through Instance each time keeps the exact lookup semantics the code has now, so this stays a pure readability change. I could also use a type alias for the Singleton generic. That still leaves the generic noise at each call site, so it gains less than it seems.

The one thing to check is that the shorter forms bind to the same members. Writing GameManager.Instance relies on the static Instance declared on the generic Singleton<T> base, accessed through the derived type. In C# that resolves to the same static field as Singleton<GameManager>.Instance, so the behaviour is identical, as long as GameManager, LevelManager and GameOver really derive from that base. I should confirm that for each type, and especially GameOver. It is worth checking that no other type named GameManager, LevelManager or GameOver is visible from the imported namespaces, or this class's own namespace, which would make the short names ambiguous or resolve them to the wrong type. SpinnerGameManager itself derives from MonoSingleton, which is a different base. That doesn't matter here, but I shouldn't confuse the two.

Nothing else has to change. The reward arithmetic stays as it is: highest is clamped with Mathf.Max to at least 50 and the pivot comes from integer division by 50. The Score > HighScore checks also stay. So do the order of EndLevel(true) and then Show(true) in the round-end path, and StartLevel after resetting the score in StartNewRound. Other files are untouched.

For tests, it's a compile-level refactor, but a short play-mode check would pin the behaviour down. After a round the high score should update only when Score exceeds it. The game-over dialog should appear after the level ends. RewardCoins should add exactly the given amount. The reward methods should return the same values for a few high scores, such as below 50, exactly 50 and a larger value.